During the ACU firmware update in the diagnostic sequence, two paths go wrong. After the service box reconnects during the update, the app still treats it as disconnected. When the service module firmware update throws, the error is only logged and the user gets no failure feedback. Both should behave correctly.

In the reconnection path, the code handles a disconnect by calling DeviceDisconnected and returning when the reconnect fails. When the reconnect succeeds, it logs and resumes via ResumeApplianceFirmwareUpdate, but it never sets _isServiceBoxConnected back to true. That flag was probably cleared when the disconnect was detected, so later checks would still act as if the box were gone. I set it to true right after the failure early-return and before the resume call. That way, any callback triggered by resuming sees the correct state.

In UpdateServiceModFirmware, the catch block only logs the exception, and the method then goes on to its finally block. The view likely stays in a progress state with no outcome shown. I await ServiceModuleUpdateFailed in the catch, because that probably already drives the failure UI. This is better than writing new handling. I still need to check that the finally block does not undo that state. A test should show that an exception in the update reaches the failed state, and that a successful reconnect leaves the connected flag true.